When more than one operator is listed but none is selected, saving the operator list still goes on to write the users XML. Nothing should be written when no operator is selected, just as when the list has a single entry or "Default user" is chosen.

Right now the early return in the save path fires in two cases. One is when lsvOperators.Items.Count is 1. The other is when the first selected item's text equals "Default user", compared case-insensitively. That second check is guarded by SelectedItems.Count > 0. So with several items and an empty selection, neither branch matches. Execution falls through past the guard and goes on to write, even though there is no chosen operator to act on. The code that follows probably reads SelectedItems[0] as well, which would fail or misbehave on an empty selection.

I'm folding "nothing selected" into the same guard as its own condition instead of adding a separate check later. The short-circuit order keeps the index into SelectedItems[0] safe, because it is only reached once the count is known to be nonzero. The comment needs updating to list the new case.

Tests should cover four cases: several items with no selection, where nothing is written; a single item; "Default user" selected, in any letter case; and a real operator selected, which still writes.